The data-model attributes on PSDBTelegramChat still use the old property-style settings, DataNullable and DataLength on DMDataField and VisualLevel on DMColumn, with the Optional10 visualization level. Other PSSDB record classes are moving to the new attribute signatures and level names. This class should be brought in line so it keeps matching that form and its chat_id, user and bot_id columns keep their meaning.

PSDBTelegramChat declares three string fields. chat_id has length 64 and is nullable. user has length 50 and is nullable. bot_id has length 64, is not nullable, and is documented as the only required field. All three sets of values are given through named properties, and each column is marked DMColumn with VisualLevel Optional10. The other record classes in the namespace are switching to named constructor arguments: allow_nulls, length and visualization_level. Their old levels are being renamed as well, with Optional10 becoming Compact in the service-organization record. So this class has to follow, or it will stop matching that form.

I'll keep every value as it is. Only the way each value is written changes: nullability, the three lengths, and bot_id's explicit allow_nulls false. That way the column definitions probably stay the same, and the summary comment stays correct. Optional10 maps to Compact here, the same mapping the service-organization record uses. A test should check that bot_id is still non-null with length 64, and that chat_id and user are still nullable with lengths 64 and 50.